The game tests each join a match from the world map in their own way. The same tap-then-wait loop, with its real-time sleeps, is copied into several places. So is the reflection that reads Main's game manager, and there are two "run frames until" helpers with different frame limits. I want one shared set of helpers for joining, waiting and reaching Main's managers, so every test joins the same way. Separately, the combat kill test gets its rifle by dropping one and walking over it. That ties a shooting test to the pick-up path, which is covered elsewhere.

Right now `Combat.Land` taps the world map button and loops up to 450 times. Each pass sleeps one frame step and runs a frame until `Main.CurrentState` reaches `Game`, then it runs 30 more frames. `MatchInPlay`'s constructor has that same loop inline. The static `Match` class has a third copy inside `Join`, which skips the tap when already in a game. Reaching the game manager goes through reflection on Main's private `gameManager` field, written out both in `Match.Current` and in `MatchInPlay`. There are also two waiters with the same body but different default limits: `Match.RunUntil` allows 900 frames and the private `RunUntil` in the play tests allows 600.

I want a single static helper class that test files pull in with `using static`. It will hold one `RunUntil`, accessors for Main's managers, and `JoinFromWorldMap`. `RunUntil` takes an `atPace` flag that sleeps a frame step between frames. That way the world map trip, which the game times by the clock, becomes just a `RunUntil` call instead of its own loop, and there is one frame budget of 900 by default. I considered keeping `Match` as the shared home. But the name reads as "the current match", and I want the manager getter itself called `Match`. With the `using static`, a type and a property of that name in the same namespace would collide, so the `Match` class goes away. Its `Shown` helper has to stay reachable for the win test, which calls it unqualified.

`JoinFromWorldMap` takes a `dropped` flag. Without it, the join ends after the state change and the 30 frames, which is what `Land` and `MatchInPlay` need. With it, the join also waits for `InitComplete` and a local avatar, which covers the win test that used `Match.Join`. One difference: the new join always taps the world map button, where `Join` first checked whether a game was already running. Every caller boots its own game per class, so I expect that check is unneeded, but the shared fixture setup probably still needs a look. Moving the play tests from 600 to 900 frames only makes them more lenient.

In `Combat`, `Land` becomes `gm = JoinFromWorldMap()` followed by the drop tap, and every `Match.RunUntil` becomes a plain `RunUntil`. The rifle step in the kill test currently uses `RequestItemDrop` behind the player and waits for the primary weapon slot to show the rifle. That makes a shooting test depend on pick-up and walking. Instead I'll put rounds straight into the inventory under the rifle's `baseItem` and call `RequestLocalPlayerEquip`. The pick-up path stays covered by the play tests, which shoot a rifle they picked up.

Other call sites must follow. `MatchInPlay` drops its private `RunUntil` and its inline join. The win test calls `JoinFromWorldMap(true)` and the shared `Shown`. The knock-down test that lived beside `Match` also relied on `Match.Join` and `Match.RunUntil`, so it needs rehoming on the new helpers, or removal if `Combat` already covers it.

There is no new product behaviour here. What the tests should still pin down is unchanged. The bot's fire knocks the player down and the match ends at place 50 with the menu cards showing 50 and 0. The player's shots and knife lower a bot's health, and the space-bar fire earns exactly one kill, with the bot left `Dead`. If those pass on the shared join, with the equipped rifle and with the 900-frame limit, the consolidation holds.